In frmImSaleIdtData, the OK button handler guards on lineDt twice in a row: once to commit the row edit, once to select the ticked orders. It reads as if these were separate concerns. Tidy it so the two steps clearly belong together, with no change in behaviour.

Today btnOk_Click ends the grid edit and, if lineDt exists, calls BindingContext(lineDt).EndCurrentEdit(). It then checks lineDt again, separately, before running lineDt.Select("IsSelect=True") into picked. The comment about Select seeing only committed values explains why the EndCurrentEdit is needed. Right now it sits on its own, apart from the Select it justifies. Nothing is broken, but the repeated guard invites someone to reorder the statements or drop one of them, and that would silently lose the last checkbox the user ticked.

I'll put both calls, and the comment, inside a single If lineDt IsNot Nothing block. That keeps the commit directly before the query it serves. picked still defaults to an empty array, so a missing table still leads to the "请选择定单！" message and the early exit. Behaviour is unchanged, so the existing tests should still pass as they are. Any test that ticks a row and presses OK without moving off the row is the one that pins this down.